The log writer keeps a local called currentSize6, which holds the 8-byte header value read from the start of the log file. That value is where the next text goes, not the file length, because the file is preallocated. The name hides this, so the header, seek and rotation logic is hard to follow and easy to break. I want the variable named after what it holds, with behaviour unchanged, so the write path reads correctly.

Today the write loop reads the first eight bytes of the log file into the currentSize buffer and converts them to a long, currentSize6. It compares that long against FileSize to decide whether to write or wait for rotation. When it writes, it adds the new byte count, writes the sum back as the header, and seeks relative to the current position to the old offset before writing the text. The comments already explain that this number is a write offset and not the file length. The identifier contradicts them, and "6" means nothing. I'll call it writeOffset. It matches the comments and the arithmetic, including the seek of writeOffset - byteToWrite.Length - 8 from position 8. I'll leave the byte buffer currentSize alone for now. It is only the raw header bytes, and renaming it too would widen the change without making the offset logic any clearer.

This is a pure rename inside one method, so the comparison, the seeks and the header write stay exactly as they are. The header-creation code that builds a fresh file is getting the same treatment: its _array and _param1 become header and filesize, and it still writes the 10-byte initial header and then writes its end position, 10, over the first eight bytes. Any existing tests of log writing should pass unchanged. A useful one to have fixes the header after a write as the old offset plus the byte count, and checks that the text lands at the old offset.